The REST client loses errors and mishandles several common cases. Get and Post calls that return a JSON array fail instead of mapping to a list. Errors that the Post methods find never reach GetError(), and a reply that cannot be mapped quietly returns null with no error recorded. Query-string values containing '&' or '=' break into extra parameters. A multipart upload given a file content type such as image/png is sent with the wrong request type. PostForm re-posts the whole form when a 200 reply fails to map. Retries block the calling thread. Each of these should behave correctly so callers get the right data and a reliable error.

Today every typed call (Get, both Post overloads, PostEx<TResult>) runs the body through JObject.Parse and walks o.Properties() to find error fields. A top-level array is valid JSON but not an object, so that parse throws before the code ever reaches JsonConvert. A caller asking for List<Item> gets an exception or nothing. In the Post overloads and PostEx<TResult> there is a second problem. Each declares a local `ErrorResult error = null` that hides the field. Whatever code/message error they build is thrown away, and GetError() returns stale or null data. The catch blocks around deserialization are also empty, or in Get only log, so a mapping failure looks the same as a successful null.

For the parse, I'll use JToken.Parse and o.Children<JProperty>(). An array parses fine and simply has no properties, so the "code"/"message" checks find nothing and the body goes straight to JsonConvert. That is better than branching on the token type or catching the parse exception. Non-JSON text still throws from JToken.Parse and still escapes, as the Post comment already says. For errors, I'll replace each hiding local with an assignment to the field, `error = null`, at the start. I'll also clear it at the top of PostEx(string), PostMultiPartForm and PostForm, so GetError reflects only the latest call. The empty catches will set error to an ErrorResult with code "-1" and the exception message. Get's catch will do the same.

The retry waits use Thread.Sleep inside async methods. That blocks the caller's thread for 500 ms per retry in Get and for one second in PostEx and PostMultiPartForm. These methods are already async, so await Task.Delay with the same durations is a direct swap. PostForm's catch retries on any exception with no delay. That includes a JsonException from mapping a 200 reply, so one bad mapping re-posts the form up to HttpRetryMaxCount more times. I'll exclude JsonException from the retry condition rather than restructure the try block. Transport failures still retry as before.

getUrlAndQueryString appends raw values, and the WebClient path adds raw values to wc.QueryString. I'll run both through WebUtility.UrlEncode, with `?? ""` so a null value doesn't throw. In PostMultiPartForm, any non-empty contentType replaces "multipart/form-data". Passing "image/png", which callers clearly mean for the file part, sends a non-multipart request with a boundary. I'll only let it override when it starts with "multipart/". The file part's Content-Type keeps using it.

Both form methods also leave the request stream and the response reader open. I'll close rs before GetResponseAsync so the body is complete, and close sr after ReadToEnd. An edge case I want to keep: Post still maps the body to TResult even when code/message are present. So Post<string> against an error body records the "500" error from the JSON, while a typed result that can't map records "-1" and returns null.

The test should use a local listener. Get and Post should return an array body as List<Item>. After Post<string> on an error body, GetError().code should be "500". Post<ResponseMessage<Item>> on the same body should return null with code "-1". A query value "a&b=c" should arrive intact, and PostForm with a null contentType should be sent as application/x-www-form-urlencoded. A PostForm<List<Item>> against an object reply should return null, and the form endpoint should be hit exactly twice in total, proving there is no re-post. A multipart upload passing "image/png" should still arrive as multipart/form-data.